Closing the serial port while payload listening is still active leaves the listener reading from a closed port. When the device hangs up, an empty "Payload received:" line shows up in the log. Closing should be clean, and the log should record only real payloads.

At present, Close simply calls serialPort.Close(). It does nothing about the listening loop, which keeps calling serialPort.Read in a try block that catches only TimeoutException. If a caller closes the port without stopping listening first, that loop goes on reading a closed port. Close already has what it needs to avoid this: the listening flag and StopListeningForPayload. So it should check the flag and stop the listener before it closes the port. That seems better than widening the catch in the loop to swallow errors after a close, because that would hide the order problem rather than fix it. I still need to check that StopListeningForPayload waits for the thread to end and clears listening, so that calling Close twice stays harmless.

Separately, the loop logs whatever count Read returns. A count of 0 means the device has hung up, so the loop logs a "Payload received: " line with nothing after it. I'll log only when count > 0. Tests should cover three things: Close during active listening stops the thread before the port closes, Close when not listening still just closes the port, and a zero-byte read adds no log line.